The compare tool's tab shell window cannot yet be put together as a working window. Its fields, helpers and event handlers are in place, but nothing assembles them: no title bar with a drag area, tab strip, toolbar and caption buttons, no native content host, and no thin frame. Keyboard commands, menu-close handling, layout tracking and lifecycle events are not hooked up either. Each new window should come fully built with its own view model. Tabs restored from the recently-closed list must open in that same window, not in another one.

The window class already declares the state it needs: the view model, keyboard command registry, window registry, recently-closed tabs, native content store, the tabs control, drag area, maximize button, chrome grid, frame, a layout debounce timer with a hooked flag, plus mCloseResult and mDisposed. It also refers to helpers such as CreateTabs, CreateTitleBar, CreateContentHost, CreateCaptionButton and ChromeHeightFor, and to handlers such as Chrome_PointerPressed, Window_KeyDown, PopupArmHook, Window_SizeChanged, OnClosing and Window_Closed. I still need to confirm that each of these exists with the signature I plan to call. What is missing is the constructor that takes the dependencies, builds the visual tree in code and wires the events. Until that exists, the window factory has nothing to create.

The trickiest dependency is the tab restorer. The view model is created fresh for every window, and the restorer has to act on that specific view model. If I injected a ready-made restorer, it would be tied to whichever view model the container happened to resolve, and restored tabs could land in the wrong window. So I take a Func<MainWindowViewModel, ShellTabRestorer> and call it with mViewModel when creating the tabs. That keeps the restorer and the window paired.

Order of construction matters, because several pieces depend on earlier ones. The theme styles and the ShellChromeHeight resource must be in place before the tabs and title bar read them. m_tabs must exist before ShellChromeMenus, which takes it. The maximize button must exist before OnChromeWindowStateChanged runs for the initial WindowState, since that call probably updates the button's icon. The content host must exist before ContentAreaSize is pushed into the view model.

For the chrome, I ask the platform for no native chrome. I extend the client area into the decorations and pass a title bar height hint of -1, so the window draws its own title bar. I layer the frame as a Border over the whole grid and set IsHitTestVisible to false, so the 1-pixel outline never takes clicks away from the content or the caption buttons. The title bar's pointer handler is added on the tunnel route with handled events included, so it still sees presses that the tab strip or buttons would otherwise swallow. KeyUp gets both a bubbling handler that also receives handled events and a tunnelling preview handler, which matches the two handlers the class already has.

The remaining wiring follows the same pattern. Keyboard commands are registered once. Both the tab menu and the chrome menus route their close events to TabsMenu_Closed, and the wndproc hook arms popups. Position and size changes share one handler that feeds a 250 ms debounce timer, and scaling gets its own handler. Opened, Closing and Closed are hooked, and mLayoutDebounceHooked is set last, so teardown only unhooks once everything has been attached. I should check that the dispose or close path actually reads that flag and detaches the same set of handlers, including the tab and menu close events.

A test should build the window with a real view model and stub services. It should then check four things: a tab restored through the supplied factory ends up in this window's view model, the title follows WindowTitle, the frame is not hit-testable, and ContentAreaSize is set after construction. It should also close the window and confirm that the debounce timer and event handlers no longer fire.